When the service starts the web server, its start call returns as soon as the process is launched. The warm-up request sent after the last module starts can then arrive before the server listens. The web server's console output is also lost. The start should return only once the server is serving, and its output should go to the service log.

Right now the start method sets UseShellExecute false and CreateNoWindow true, calls Start on webServerProcess, and returns. Nothing waits for readiness, so the service's warm-up request can race the web server. The console output is not captured at all, so there is no record in the log of what the server did. I will redirect standard output and read it on a background thread. Each line goes to Log.Trace as an "IIS Express: ..." message. When the line "IIS Express is running." appears, a ManualResetEvent is signalled. End of stream signals it too, so a server that exits never hangs the start, and the wait is capped at 30 seconds. Reading must continue after the ready line, both to keep logging and so the pipe never fills and blocks the server.

A separate test can then check that the log records "Request started" for GET on the site's root. That shows the warm-up request reached a listening server and that the console output is logged.